A private helper in the login flow is named with a misspelling, "cancle" instead of "cancel", and the same misspelling appears in a comment that refers to it. The name should be spelled correctly so it is easy to search for and does not spread into new code.

At the end of the login flow, after runningLoginFlow is cleared and initPurchase runs, the code calls a private method, cancleAllMegaBonusNotif. That method cancels all MegaBonusNotification local notifications when GameData.Instance.isMegaBonusEnabled is false. A comment near processUCMainLobbyResponse explains that isMegaBonusEnabled has to be set first because this method reads it, and that comment repeats the misspelled name. I am renaming the method to cancelAllMegaBonusNotif and fixing the comment so the two still match. Leaving the comment as it is would make a search for the new name miss the ordering constraint.

Behaviour does not change. The method is private, so the references in this class should be the only ones, but I will still search the project for the old spelling in case it appears elsewhere in comments or other helpers. A test only needs to confirm that notifications are still cancelled when mega bonus is disabled.